The method in TimeRangeZoomer that refreshes the start and end time text boxes carries two throwaway variables, t and q, whose names say nothing. The behavior is correct, but the method should read more directly, so later edits to the range display are easier to follow.

UpdateRangeTimeDisplay calls GetRangeFromTrackbar. It then turns startSeconds and endSeconds into TimeSpan values held in two locals, t and q, and passes each to FormatTime to fill textBoxStartTime and textBoxEndTime. The locals are used once each, and their one-letter names add nothing. I'll inline the TimeSpan.FromSeconds calls straight into the FormatTime arguments. That keeps the same values, though endSeconds is now converted after textBoxStartTime.Text is set, and drops the noise. I could rename the locals to startTime and endTime instead, but with a single use each that still costs two lines for no gain.

Nothing about rounding, negative values or FormatTime's output changes. GetRangeFromTrackbar still runs first, so the fields are current when read. No other code in this method depends on t or q. A test, if one exists, should only confirm that the two text boxes show the same formatted start and end times as before for a given trackbar position.